The fleet UI tests are unreliable and leave the program in a dirty state. After the fleet test class runs, the main window still has a logged-in user and the session's buttons showing. That breaks later tests that expect a fresh start. Typing into a grid cell through the editing control is fragile. The unit-registration test clicks the model "..." button while it is still disabled. When a form fails to open, the timeout says nothing about what was open instead. The tests should run reliably, clean up after themselves, and fail with useful information.

Right now the FlotaTests constructor calls IngresarAdmin, and nothing undoes it once the class finishes. The main window keeps an admin in modgen.Xus and xus_id, plus a location in xloc_id and xlocal, and the session's buttons stay visible. Any test in the "Programa" collection that checks the state before login then depends on run order. To fix this I can give the class a fixture with a Dispose method, registered through IClassFixture. Its Dispose runs once after the class is done. Inside Ejecutar it closes the visible forms other than Principal and FrmLogin, hides the session buttons, and clears the four modgen globals. The MDIPrincipal method that hides the buttons, apargarbotones, is non-public, so I reach it by reflection rather than changing the form's surface. I also need to check that those four globals are the whole login state; there may be others.

Teclear currently focuses the grid, calls BeginEdit, writes into EditingControl.Text, marks the cell dirty and calls EndEdit. That path depends on focus and on an editing control existing, which is unreliable in a window that is not the active one. Setting CurrentCell and then assigning CurrentCell.Value is more direct, and it still raises CellValueChanged. One catch is that the grid's new row cannot simply hold a value the way a user's typing would. So when the target row IsNewRow, I add a row first. That assumes the grid is not data-bound, which is worth confirming per grid. The CellValueChanged handler in FrmRegistroKM reads CurrentCell before its Try. With programmatic value setting, CurrentCell can be Nothing when the event fires, so that guard has to move inside the Try.

In the FrmRegUnidades test, BtnModelo lives in the editor and stays disabled until Nuevo or Modificar is pressed. PerformClick on a disabled button does nothing, so the test would time out waiting for FrmModelo. I click BtnNuevo first, in the same Ejecutar call.

For diagnosis, Abierto will wait with an explicit 20 on Esperar. On TimeoutException it rethrows with the names of the open forms, marks the hidden ones "(oculto)", and appends Mensajes, so a stray message box or a hidden form shows up in the failure. The tests to watch are the fresh-start tests running after this class, which must see no user and hidden buttons, and the grid-typing tests, which must still trigger the forms' computed columns.